The UI tests only ever open the stock sample schema and data, so much of the editor goes unchecked. Nothing verifies that grid columns take their schema widths, that an over-long value in the last grid column is refused, that the filter row's reference starts empty, that a new row takes its own column's default, that reference lists show extra fields in their own columns, or that passwords inside category groups are masked. The same goes for tree sorting, path lookup, images, schema-tree enums and schema saving. I want regression tests for these without disturbing the shared sample files.

Today `Open()` builds the full paths of Sample.xsd and Sample.xml inside `DataFolder`, creates an `XmlWithSchemaDocument(false, false, null, null)` and loads the data into an `XmlDocumentCM`. Every test works on exactly that sample. The behaviours I want to cover depend on schema annotations the sample lacks. These include `Lanlara:ColumnWidth`, a `maxLength` restriction with a `default`, `ComboBoxSelection` and `AnchorXPath` on the group reference, `EditorParams` columns, a `BindAsCategory` element holding a `Password` child, and an `Image` on Terminal. Some also need matching data, such as a Note on T1 or a Code and City on the groups.

I could add a handful of fixture pairs beside the sample, but they would drift from it and multiply files. Instead I split the loader. A folder-taking `Open(string folder)` does the loading. The parameterless one passes `DataFolder`. A third overload takes two string edits, one for the schema text and one for the data text. It copies every file of `DataFolder` into a fresh random folder under the temp path, applies the edits to the copied Sample.xsd and Sample.xml, and opens that. I copy all the files, not just the two, because the sample probably relies on neighbouring files such as images. The random folder keeps tests apart from each other and leaves the shared sample untouched. A weakness is that `Replace` does nothing silently when its pattern misses. Most edits are followed by an assertion that only holds if the annotation took effect, so a stale pattern there should show up as a failing test rather than a false pass.

For the data grid I also need a host that opens Terminals the way the main window does. It puts a `Page` in a `TabControl`, calls `Initialize` and `Fill`, and hands back `page.Grid`. `OpenWithNote` builds the shared variant. Its Note is a last column of at most 3 characters, defaulting to "x", with T1 holding "ab".

The tests then pin down concrete outcomes. Name, Port and Note get widths 200, 50 and 60. After a `HideGrid` and a `FillIn` with only Port and Note picked, those two keep 50 and 60. Typing "ABCDE" into T1's Note and stopping the edit leaves "ab" in both the grid row and the XML node. Around that edit, `MessagesGUI.HideWindow` is set and then reset in a finally, so a test failure cannot leave message windows hidden. Opening T2's Group, leaving it alone and then opening the filter row's must show an empty text box, and the filter must still list T1 and T2. `AddEmptyRow` must give Note "x".

Outside the grid, the reference list must show "Shops, S1, Bergen" and "Cafes, '', Oslo". The second row proves a missing Code leaves an empty cell rather than shifting City left. The property grid must mark Pwd with `PasswordPropertyTextAttribute.Password`. For the tree, the modified sorts must order T1 and T2 both ways. A path must resolve only when every step exists. A removed record must vanish from lookup. When a batch holding one `MustDie` record is added, only that record is skipped. An image that fails to load must still take a slot in both image lists, and with `AllowReloadImages` off, T1 must get icon 1.

The schema tree and save tests must not touch the sample, since `Save` writes back to disk. So I write a small standalone Settings schema to a random temp .xsd. It has a user-restricted Hidden element, a Code with `minLength` 2 and `SetAttributes`, and a Mode enumeration. The tests check that the schema tree lists "Fast" and that after `Schema.Open(path).Save()` the file still carries Hidden's `User` attribute, the minLength facet and `SetAttributes`. The exact saved text formats in those `Contains` checks still need confirming against the writer's real output.